There is no recommended cutter edge radius for the pinion computed in the common base class; only a subclass works one out. Every design should get a recommended pinion edge radius: the largest for which the edges of both blades fit within the pinion's smallest normal topland. Without it, users cannot size the pinion cutter's edge radius consistently across designs.

Today this class gives the cos-based helper and properties such as DWET and LBZ, but no pinion edge radius. A derived class defines its own KTCT, "worked out as YTKT is for the wheel". I want the rule in the base class so every design has a value, and the derived class overrides it where its own working differs. So KTCT here is virtual, and the existing one has to become an override. I take the pinion as the WVU cast of EIGT. Its smallest normal topland is the minimum of KGFT, FVKT and FGFT, which are the toe, mean and heel toplands. A blade at pressure angle α uses D·tan(45° − α/2) of that topland, so D is the topland divided by the sum of that term for the drive and coast pressure angles from GAGT.ZQCT.

This is the same edge-fit relation the wheel's point-width check uses. That check takes |α|, and I do not. I assume positive pressure angles here, but that still needs a look. A test should use known toplands and angles and check that the result equals the topland minimum over the tangent sum, for equal and for unequal drive and coast angles. It should also confirm the subclass override still takes precedence.